When a lottery draw returns fewer eggs than there are egg cards, the result screen still treats every card as in play. The sequential reveal tries to play cards that have no result. Tapping to skip checks the last card rather than the last real one. The cutscene timer waits on the full card count. Only the drawn results should be revealed, and skipping and the timer stopping should follow that number.

Right now RecursivePlay keeps advancing _eggObjectIndex until it reaches EggObjectList.Count. OnTimeOut stops _cutsceneTimer only once the index reaches that same count. TouchAreaOnClick looks at EggObjectList[EggObjectList.Count - 1].IsPlayed to decide whether to play everything at once, then loops over the whole list. The comment in the setup method says the list should not hold more entries than EggObjectList has cards, so eggList.Count is allowed to be smaller. In that case, playback walks into cards that were never filled. The skip check also reads a card that has no result, so a tap still fires the play-all branch after the real eggs are done.

I'll compute the active count once during setup, as the minimum of eggList.Count and EggObjectList.Count, and keep it in a field. The three places that read EggObjectList.Count will use that field instead. Taking the minimum also protects against eggList being longer than the card list. I'm not trimming or deactivating cards from the list, because the list is serialized scene wiring. The skip path also needs a guard for a count of zero, so it doesn't index at -1. Tests should cover an eggList shorter than the grid (plays exactly that many, timer stops, skip targets the last real card), an empty list, and a single egg.